The data classes in DraneNex.DataBase keep their values in private fields with terse, inconsistent abbreviations such as Cont, Stus, Cter, Ctime, Uid, Fguid, Mtime, Reguid, Tagst and Has. Fields like type and serNum in the same classes are already camelCase. Each abbreviation sits behind a clearly named property, such as Description, Status, Creator or CreateTime, so reading or editing the classes means decoding what each field means. The field names should line up with their properties in every data class. Public properties and the shape of stored records must stay exactly as they are.

The mind-map class in this namespace exposes readable properties: Description, Status, Creator, CreateTime, UserID, FatherGuid, ModifyTime, RelateMapGUID, TagList and Hash. Each is a plain get/set over a private field whose name has little to do with it. Cont backs Description, Stus backs Status, Cter backs Creator, Reguid backs RelateMapGUID, Tagst backs TagList and Has backs Hash. Other fields in the same class, such as type and serNum, are already camelCase. So the class mixes two naming styles, and the Chinese summary comments are doing the job the names should do.

There is no behavioural bug here; the problem is readability and consistency. The same abbreviations repeat across the sibling classes: Cter and Ctime almost everywhere, Cont in several, plus Uname, Mapid, Desc, Usid, Hdiurl and Utime. I want each backing field to be the camelCase form of its property. That gives description, status, creator, createTime, userID, fatherGuid, modifyTime, relateMapGUID, tagList and hash here. A field should follow its own property rather than a shared word. The class that exposes Commentary gets commentary, not content, even though it also used Cont.

The main thing to get right is persistence. The comment on Description says the value is stored under the property's name, not the field's. Other classes carry an ObjectId _id and parameterless constructors kept for the BSON serializer. So stored documents are probably keyed by the public property names, and renaming private fields probably leaves them unchanged. Before relying on that, I still need to search the project for any class map, attribute or reflection lookup that names a field by string, such as MapField("Cont"). One of those would silently stop mapping after the rename.

I could go further and turn these into auto-properties, which the trivial getters and setters invite. I am keeping the explicit fields with new names instead. That is the smallest change that fixes the naming, and constructors and other members in these files may assign the fields directly. Auto-properties would also change what the serializer might see if anything maps fields, so I would rather not mix that risk into a rename. Keeping the fields also leaves the existing comments in place, such as the "g1;g2" and "t1,t2" format notes and the note that nothing recomputes Hash from Description.

Beyond the accessors, every in-class use of the old names has to change with them. That includes constructors, any ToString or copy helpers, and the comment that says "Backed by the field Cont", which should name description in this class and commentary in the other one. The compiler will catch missed identifiers in code but not in comments or string literals, so I will search for each old name across the project, including files I am not otherwise touching. The same pattern is needed across the other classes in the namespace so the whole set ends up consistent.

A test should pin down that nothing observable moves. Serializing a populated map instance should produce the same element names as before: Description, Status, Creator, CreateTime and the rest. Deserializing a document in the existing format should fill every property, including RelateMapGUID, TagList and Hash, with the original values. A round trip through each renamed class should preserve all values, and ModifyTime should still default as before when nothing sets it.